In the negotiation contribution panel, the two methods that fill the terms tables each build their rows in a local variable simply called `list`. One method gathers the symmetrical terms, or the selected contextual term in their place. The other gathers the terms a given empire provides plus contextual items. With the same bland name in both, a reader cannot tell what each collection holds without tracing every add. Please give these locals names that say what they contain. Behaviour, table layout and the rows shown must stay exactly as they are.

The panel has two refresh routines that work the same way. Each unbinds the existing TermLine children. It then builds a fresh List<IGuiDiplomaticTerm>, resets the table height to 0, reserves children from ContributionTermLinePrefab, refreshes them through RefreshTermLine and arranges them. Both routines call the working collection `list`, and that is the whole problem: the name describes the container, not what is in it.

In the first routine, for SymmetricalTermsTable, the collection holds either the single SelectedGuiContextualDiplomaticTerm or, when none is selected, a GuiDiplomaticTerm for every term in the selected option whose ApplicationMethod is Symmetrical. In the second routine, which fills a termsTable passed in for one empire, it holds the non-symmetrical terms whose EmpireWhichProvides matches that empire. Those are added only when no contextual term is selected. It then also takes contextual items, each wrapped in a GuiDiplomaticTerm when the effect context's Parameter is a DiplomaticTerm and added as-is otherwise. Since the contents differ in a meaningful way, I'll call the first `symmetricalTerms` and the second `contributionTerms`. The second matches the panel's "contribution" wording and the "ContributionTermLine" child name.

I looked at a wider restructuring. The two routines share the unbind, reset, reserve, refresh and arrange sequence, so pulling that into a helper is tempting. But that changes structure, not just readability, and it touches the layout comments about how the other tables are placed from SymmetricalTermsTable's height. A pure rename keeps the risk at zero and fixes the confusion that was reported. A helper can come later if anyone wants it.

The rename has to reach every use of each local, not just the declaration. That means every Add call, including both branches in the contextual-item loop, and the Count passed to ReserveChildren and the argument to RefreshChildrenIList. If one is missed, the compiler will catch it because `list` will no longer exist. It would only slip through silently if another variable named `list` were in scope, so I'll check there isn't one in either method. These are method-local variables, so nothing outside the file can refer to them and no other code needs to change.

No edge cases change. The ordering stays the same: symmetrical terms in option order, then provider terms followed by contextual items. The null check on SelectedGuiContextualDiplomaticTerm, the comparison against empireWhichProvides, and the zero-count path where the table starts at the top and ignores its offset all keep working as before, because only identifiers change.

Testing should confirm the behaviour is identical rather than check anything new. A useful check builds a contract with a mix of symmetrical and provider-specific terms and refreshes both tables, once with a contextual term selected and once without. It should assert the same row counts, the same row order and the same table heights and Y offsets before and after. A successful compile plus that comparison is enough for a rename like this.